The wrapper methods in the server's entity wrapper carry some awkward leftover code. One is a cast whose operand is wrapped in redundant parentheses, split across lines. Another stores a value in a temporary only to return it. Tidy these so the methods read plainly, with no change in behaviour.

The IntersectWith wrapper casts `option` to `Autodesk.AutoCAD.Interop.Common.AcExtendOption` with extra parentheses around the operand. The cast's closing parenthesis also sits oddly on the following line. The parentheses add nothing, since `option` is a plain identifier, so I drop them. I keep the fully qualified enum name and the line break rather than restructuring the call. The other method passes `returnval` by ref through `RbctDotAcadTool.ExchangeAcadObjectToRbctDotObject`, then copies it into a local `result` of type object and returns that. Returning `returnval` directly is equivalent, because the copy happens after the in-place conversion.

Both edits are purely syntactic. Evaluation order, the COM call and the ref conversion stay exactly as they are. The existing comments still describe the behaviour accurately, so they remain. No test should need changing. If anything, a check that IntersectWith still forwards the option value and that the converted array comes back would pin down that nothing shifted.